When an invoice-level discount is applied, only the discount text and a few amounts reach the calculation. Which discount record was used, and its action code, value and limit, are lost. Callers need to pass these through so the applied invoice discount can be identified and its rules respected.

Today InvoiceDiscount takes the discount as a string (invoiceDiscount, plus InvoiceDiscountOrginal) and a maxDiscount cap. It then spreads the amount over the grid rows using totalGross and invoiceTotal. An optional DiscountVO can be passed, but a caller that knows only which discount was picked, and its action settings, has no way to hand over that identity or its code, value and limit. So the calculation cannot record or honour them.

I'll add four optional parameters after maxDiscount: a Guid invoiceDiscountId that defaults to default, an actionCode string that defaults to null, and actionValue and actionLimitValue decimals that default to 0. Because they are optional and come last, existing positional calls still compile unchanged. Callers and the body that use them still need updating. A test should check that leaving them out behaves as before, and that an empty Guid means no specific discount record.